Building a block-scoped tile or segment index from plain x/y coordinates is awkward today. Callers must first build the local index and then wrap it. We want a direct way to create these block indices from a block and two integer coordinates, so call sites that loop over coordinates stay short and readable.

Right now BlockTileIdx and BlockSegmentIdx each take a BlockIdx plus either an already-built local index (LocalTileIdx or LocalSegmentIdx) or a string to parse, and both forward to the BlockRasterIdx base. Any caller that has raw integers has to write out the local index construction itself, which is noisy at every site that iterates over tile or segment positions. I'll add a third constructor to each class that takes a BlockIdx and int x, int y, builds the matching local type, and hands it to the same base constructor. That keeps all validation and storage in one place instead of duplicating it.

I'm keeping this on the two concrete classes rather than the generic base, because the base can't construct a generic local type from two ints without extra constraints or a factory. The LocalTileIdx(x, y) and LocalSegmentIdx(x, y) constructors this relies on probably exist already, but that still needs a look. A test should check that the new constructor gives the same result as wrapping an explicitly built local index.